The rule-to-SQL builder (`GetSqlString`) and the in-memory matcher (`GetMatchingProducts`) in the category rule plugin are hard to read. Their locals have names that say nothing, such as `str`, `str1`, `flag`, `flag1`, `numArray`, `ruleClause2` and `expression1`. They also carry throwaway temporaries, redundant casts and generic arguments the compiler can infer. Reviewing or changing the rule logic means tracing which string is the WHERE text and which flag controls which join. Please make this code readable with descriptive names and less noise. The generated SQL and the matching results must stay exactly the same.

Today `GetSqlString` builds one SQL batch in a variable called `str`. It collects the WHERE text in `str1` and uses two booleans, `flag` and `flag1`, to record whether the attribute joins or the ProductProperty join are needed. The grouped clauses are walked as `numArray`. Inside each group, `ruleClause` is the first clause, `ruleClause1` is the last, and `ruleClause2` is the one being processed. `str2` holds the condition operator and `str3` holds the comparison. The existing comments explain the logic, but the names fight them. For example, "`ruleClause2.Equals(ruleClause)`" reads as nonsense until you find where `ruleClause` was assigned.

The fix is renaming plus small cleanups. I don't want to restructure anything. The local names should say what each value is: `sql`, `whereClause`, `joinsAttributes`, `joinsProductProperties`, `lastGroup`, `clauseGroup`, `firstClause`, `lastClause`, `ruleClause`, `condition` and `comparison`. In the bool branch, three single-use temporaries (`criteriaProperty1`, `str4`, `obj`) only feed `string.Format`. They can be folded into the call. The same goes for the `criteriaProperty` array in the non-bool branch and the `list` temporary in the method around line 160, which can return directly. I could pull the WHERE building into helper methods, but that would change the code's shape and make it harder to confirm nothing else moved. A rename-only pass is easy to verify.

In `GetMatchingProducts`, the ProductProperty branch duplicates the Product branch with a `1` suffix on every local: `memberExpression1`, `type1`, `expressionType1` and so on. Those locals live in a sibling `else if` block, so they can share the same names as the Product branch without a scope conflict. `expression1` becomes `groupExpression`, which matches what it holds, and the comment about skipped groups should use the new name.

A few spots need care. I'll drop the `(object)` casts on `category.Id` and `maxProducts`. The values still box when passed to `string.Format`, so the formatted text should be the same. Inlining the ternary `simpleValue == "'true'" ? 1 : 0` into the three-argument `Format` overload still boxes an int, so it still prints 1 or 0. Removing the explicit type arguments from `Last`, `First` and `Enum.TryParse` relies on inference from the receiver and the `out ExpressionType` variable, so the same overloads should resolve. Renaming `ruleClause2` to `ruleClause` is safe only because the old `ruleClause`, the first clause, is renamed to `firstClause` at the same time. I have to make both renames together, or the equality checks that open and close parentheses would compare the wrong objects. I'll keep the literal SQL fragments, their spacing and their order byte-for-byte.

Nothing outside these methods should need to change. The signatures, the protected virtual `GetSqlString` and the public `GetMatchingProducts` keep their parameters. Subclasses overriding them probably don't notice. The `out` variable passed to `GetList` is renamed but still discarded.

A test should compare the output before and after for exact string equality. For `GetSqlString`, that means empty rules in both modes (null for query-only, the delete-only batch otherwise). It should also cover a single Object clause on a non-bool property, a bool property with `'true'` and another value, Between, the list operator, CustomProperty and AttributeValue clauses with their joins, and multiple execution groups so the ` ) condition` and final ` ) ` endings are exercised. For `GetMatchingProducts`, a small product list filtered by And and Or clauses across two groups should return the same products as before.